The fill/hatch style is currently spelled several different ways across the codebase: EngravingStyle, FillStyle and HatchPatternType, with both None and Off used for the empty value. Fill checks in selection, group traversal, red-light contours and pen resolution should all test one shared hatch style type against a single "no fill" value. That way they agree on what counts as an active fill, and new diagnostics can count fill tracks reliably.

Here, ObjectProcessSelectionValues decides whether any of the three fill slots is active by comparing configuration.Style, Slot2Style and Slot3Style against EngravingStyle.None. It does this twice: once in the combined fillSlots expression, and once per index in the switch that walks slots 0 to 2. Other places test the same idea against EngravingStyle.Off, FillStyle.None or HatchPatternType.None. The style concept is split across names, so a check written against one spelling can drift from another. This is probably why the group traversal used Off while others used None. I am moving every site to HatchStyle.None, the one enum in TELVIBEX.Core.Shapes.

In this file I only swap the enum member. The Fill calls with slot indices 1 and 2, and the reliance on && binding tighter than ||, stay exactly as they are. So fillSlots still means "any slot both enabled and styled", and the existing comment stays true. The same substitution has to happen in AutoRotateHatchShapeTraversal, RedLightContourGeometry, ResolveTrackPenIndex, and wherever the old types are declared. The configuration and LaserTrack property types probably need to become HatchStyle too. I still need to check serialized values so that stored None/Off map to HatchStyle.None. A test should pin that a slot with style None is inactive even when enabled, and that slots 2 and 3 count on their own.